Both boolean-object builders in the joint code carry leftover clutter. Each starts with an empty Brep that nothing ever uses. Each also builds the direction vector through a temporary that is copied, unitized and then copied again. This makes the methods harder to read and raises compiler warnings. The code should be tidied without changing any geometry the joints produce.

In both MakeBooleanObjects and its sibling method above it, a `Brep brep = new Brep()` is created at the top. As far as I can tell it is never read or returned, so it is just dead allocation and a warning. The direction from cenPt to iPt is built by wrapping the subtraction `new Vector3d(iPt) - new Vector3d(cenPt)` in a second `new Vector3d(...)`. That result goes into tempVec, which is unitized and then assigned to vec. Vector3d is a struct, so the subtraction already yields a fresh value. I can assign it straight to vec and unitize in place, and vec ends up the same unit vector.

I'm doing the same kind of cleanup across the related joint and utility files: dropping unused locals and inlining single-use temporaries. Here I'll keep everything else as it is, including the offset side point and the extrusion distance from cenPt.DistanceTo(iPt). Before removing `brep` in each method I still need to confirm nothing later refers to it. If iPt equals cenPt, Unitize fails just as it does today, so behaviour is unchanged. A test should check that the returned breps stay the same for a few sample sections.